Turning on post-processing for a screen fails: the quad the processors draw through is never set up, so a frame cannot be drawn with the chain. Every processor, including those that draw a sub-rectangle of the screen, should load, run a frame and unload cleanly.

`DynamicQuad.Draw(a, b)` starts by casting `Declaration` to a `VertexDeclaration` and handing it to `GameManager.Instance.RenderContext.GraphicDevice`, then draws from `Vertices` and `Indices`. Nothing ever fills these three fields, which are typed as `object` for reasons that are unclear. As a result, the first `Draw` call has no declaration or geometry to work with.

I'll give `DynamicQuad` a constructor that builds the geometry once: four `VertexPositionTexture` corners at depth 0.5, with texture coordinates whose v is flipped as in `FullQuadBuffer`, a short index list forming two triangles, and a declaration from `VertexPositionTexture.VertexElements`. `Draw` probably only rewrites the corners' X and Y from `a` and `b`, so only those values change per draw. I could build everything lazily inside `Draw`, but that adds a null check to every frame for no gain.

The cost is that the device must already exist whenever a `DynamicQuad` is constructed. Its construction sites still need a look to confirm this.

Several processors also need sensible default parameters, such as no pinch, ripple or blur, centred on the screen, so that a chain can run with untouched settings.

A test should run one frame through a chain holding every processor, with a recorder at the end. The recorder should be drawn exactly once, with a null output and as input the texture of target `(count - 1) % 2`. After unloading, every effect and every target should be null.